The NorthwindEntities context exposes public constants for its connection string name and container name, but its constructors repeat the same literal strings. Renaming the connection or container means editing several places, and missing one leaves them silently out of sync. The constructors should take these names from one definition.

Today NorthwindEntities declares ConnectionString as "name=NorthwindEntities" and ContainerName as "NorthwindEntities". Its three constructors ignore both constants. The parameterless one passes "name=NorthwindEntities" and "NorthwindEntities" as literals to the ObjectContext base. The string and EntityConnection overloads each hard-code "NorthwindEntities" as the container name. The doc comment even warns that a rename has to be made in both places, so the duplication is known and accepted. I want the constants to be the single source: the parameterless constructor passes ConnectionString and ContainerName, and the other two pass ContainerName. Both are const, so using them in a base-constructor initializer is allowed.

I'm keeping the constants rather than dropping them for literals, because they're public and other code probably reads them. That still needs checking. The values don't change, so behaviour stays the same. Lazy loading stays switched on in the constructors I touch. The warning in the summary becomes false and should be cut back. A test should build the context each way and check DefaultContainerName equals ContainerName.